Several styling enums have names that say nothing about their purpose, such as EnumE, EnumR, EnumD, EnumP, EnumU, FontTableD and FontTableE. This makes the layout and HTML element code hard to read and easy to misuse. They should get descriptive names.

This class stores the vertical-align state in a field of type EnumE. It sets that field to a default instance in the constructor and exposes it through the internal VerticalAlignType property. Nothing in the name says this is the vertical-align kind, so callers comparing against EnumE.None, EnumE.Top or EnumE.Super read like magic. FontTableE is worse, because it suggests fonts while it actually holds input types like Checkbox and Radio.

I am renaming the types, not wrapping them or adding aliases. That keeps member names and values unchanged, so behaviour stays the same and only identifiers move. In this file the field type, the constructor's initialiser and the property signature all switch to VerticalAlignKind. Every consumer has to be updated in the same change: the image align handling, the superscript and subscript checks, and LayoutLine's position and input-type uses. Fully qualified references like App.Html.Styling.EnumE need updating too. Probably nothing serialises these enums by type name, but that still needs a look. The build compiling cleanly is the main check. Existing layout tests should pass unchanged.